Structures misbehave in three ways. Converting a world direction into a structure's local direction gives the wrong facing, because it does not undo the local-to-world conversion. A hit that brings endurance to exactly zero leaves the structure standing. And if a structure is destroyed within 2.5 seconds of being hit, the delayed hit-effect cleanup switches it back to normal, so the collapse is lost.

The global-to-local conversion is meant to be the inverse of GetDirectionLocalToGrobal. It currently adds localDirection and grobalDirection, the same as the forward mapping, so a round trip does not return the starting direction. The sum is then wrapped with a single -6, which only works for sums below 12. I will subtract the local offset from grobalDirection + 6 instead. If both directions lie in 0–5, that value stays between 1 and 11, so one -6 step still brings it into 0–5. I keep the existing wrap code rather than switching to a general modulo. A test should convert every local/global pair forward and back and check that the original direction comes back.

In ReceiveDamage, the check `_nowEndurance < 0` lets exactly zero endurance survive, so I change it to `<= 0`. The Unit damage path gets the same fix so both behave alike.

The delayed callback after the hit effect sets `_status = STATUS_NOMAL` unconditionally. That overwrites STATUS_WAY_TO_CLLAPSE if destruction started during the delay. I will reset only when the status is still STATUS_TO_BE_ATTACKED. This is narrower than excluding only the collapse state, because any other status set in the meantime is also left alone. Tests should check that damage equal to the current endurance destroys the structure, and that the status stays collapsing after the 2.5 s delay when destruction happens during it.